Only the test classes that derive from the special fresh-managers base clear the HQ manager references left over from earlier tests. Any other engine test can quietly reuse stale managers, so a scene that reads HQ before its Manager exists passes instead of failing as it would in a fresh run. Every engine test should start with clean HQ state, and the duplicated lookup-by-name helper should be shared.

Right now FreshManagersTest sits between EngineTest and ManagerTests and StartupTests. Its constructor nulls the HQ fields: main, managerDefault, gen, loading, effects, sound, controls, camController, camInfluencer and player, plus HQ.Preloads.Game and HQ.Preloads.Effects. Any test that derives straight from EngineTest keeps whatever an earlier test left in them. Which class a test happens to extend should not decide whether its state is clean. EngineTest's setup already resets similar static state, such as WindowMode and AttachToManager.managerDefault, so the HQ clearing belongs there too. Then the extra base class is pointless and I can delete it rather than remember to inherit from it.

Both ManagerTests and StartupTests also declare the same private static Named helper. I'll put one protected static Named on EngineTest, which means EngineTest needs System.Linq, and drop both copies. After the change, a test that reads HQ before a Manager is built should fail no matter what test ran before it.